ScrollRect.EnsureVisibility does not fully reveal a child that sits below the viewport. When scrolling down, the content shifts by less than it should, so the child stays partly cut off at the bottom edge. The child should scroll fully into view.

EnsureVisibility works in the content's anchored space, with the child's pivot at its top edge. When the child's lower edge, childPositionDown, is below scrollRectMinShowPosition, the offset is the gap between them minus half the child's height. That subtraction is the bug. Using the doc comment's numbers (viewport 300, child top -350, height 50), the bottom is at -400 against a limit of -300. The content then moves by 100 - 25 = 75, so the child still hangs 25 units past the bottom. The half-height term has to be added, which gives 125 in that example.

The fix is that sign flip, plus updating the example in the summary to 100 + 25 = 125. I am leaving the rest alone, including the top-edge branch and the rule that the bottom adjustment wins when both edges are outside. A test should use the documented case and assert that the content y changes by exactly 125.